Leaving the home, characters and game-over screens loads the next scene at once, so their 0.3 s fade-outs never show. The gameplay HUD does not reliably fade in when a run starts. The diamond counter keeps its old number after a share or video reward until the scene reloads. Reviving a second time, after declining once and replaying, also needs checking. Screens should finish easing out before the scene changes, and the HUD should fade in at the start of a run and out on death. Reward counts should update immediately, and a second revive should behave like the first.

Today each exit button on the home, characters and game-over screens calls the screen's EaseOut and then calls SceneLoader.current.GotoScene in the same handler. The fade-out tween has barely started when the scene is swapped, so it never shows. The job tests depend on this. "click Replay", "wait 0.4" expects GAMEPLAY already. "click Home", "wait 0.1" expects HOME. The characters test only waits 0.1 after Back before clicking Play. The gameplay HUD's easeIn also probably waits for some other trigger to start. Playing it on start makes a new run fade the HUD in, and I want the tests to check that the HUD's CanvasGroup alpha is 1 once play begins.

The fix I prefer is to change scenes from the ease-out animator's onComplete and not after a fixed delay. A delay would copy the 0.3 s duration into a second place and drift whenever someone retunes a tween. In the scene builder, each screen registers one onComplete listener. Each button records which scene it wants and then starts the ease-out. The listener opens whichever scene was recorded last. That keeps Play/Characters on home and Replay/Home on game over symmetric. One edge case: a second click during the fade changes the target and starts the ease-out again, and the listener is still registered once per screen. Another: timeScale. The game-over test checks that Time.timeScale is 1 before the buttons are used, so the tween should progress normally there.

The tests must now pin down the timing, not just the end state. After Replay plus 0.4 s, the scene is still GAMEOVER and the GameOverPanel alpha is 0. After another 0.5 s it is GAMEPLAY. A short wait follows before the sun check, so the sun's partial alpha is still caught mid-fade. Home works the same way: still GAMEOVER at 0.1 s, HOME after a further 0.8 s. On death, the HUD should be faded to 0 by 0.5 s, and GAMEOVER should have loaded by the next 0.9 s. That test drives death directly, not through the old game-over helper. It sets Manager.current.continueEvery to 5 first, probably so that the continue offer does not get in the way of reaching game over. The characters test needs its wait after Back raised to 1 s. With that, the fade finishes before Play is clicked.

The diamond label lags for a separate reason. The video-award and Facebook-share handlers in ExtInit write PlayerPrefs but never refresh the visible Diamonds text. They need to call Diamonds.current.UpdateUI after each grant. The tests should check that the Diamonds text reads "5" after a video award, "10" after three shares, and "5" after a share on the game-over screen, alongside the stored prefs values.

I also want the revive test to cover a second life in the same session: decline with No, Replay, die again, Revive. Health should be 2 and the ContinuePanel hidden afterwards. Other screens change alongside this and are covered elsewhere. The characters screen should remember the last browsed character. Mirrored birds should use their own birdIndex and not the manager's next index.